On the K-34 business and job credit interview, Part B cannot keep an entry that contains an apostrophe. Typing something like O'NEIL 12 into the retained employees field, or D'ARCY into the line 8b field, and pressing Save and Continue does not store the value as typed. The entry is lost or the save fails. Users should be able to enter names with apostrophes and find them stored exactly as typed. Reopening Part B for editing should show those entries again unchanged.

Part B's save handler builds one long "update ks_k34 set" statement by joining strings. Each value is wrapped in single quotes: ks_k34_B_ret_no_emp from txtKsk34BRetNoEmp, ks_k34_A_8b from txtKsk34A8b, ks_k34_B_defer_yr from cboKsk34BDeferYr.Value, and so on. The typed text goes in exactly as entered. So an apostrophe inside an entry closes the quoted literal early, and the statement that reaches the database is malformed. The save then fails or writes something other than what the user typed.

I'll keep the existing statement-building pattern and double every single quote in the affected values before they are joined in. The database reads a doubled quote back as one, so what it stores matches what was typed. Rewriting the whole statement in a different style would touch every column in this handler for a narrow fix. Doubling the quote is a small, local change, and a neighbouring test already expects the K-53 part name O'NEIL LABS to be stored as typed. For txtKsk34BRetNoEmp and txtKsk34A8b I can call Replace("'", "''") on JALVOTIXText directly. The defer-year combo is different because its Value is an object and may be null. Wrapping it in Convert.ToString turns null into an empty string before Replace runs. That keeps the empty result the old concatenation gave for null and avoids a null reference.

Only these three values get the treatment now. The other columns in the same statement, such as ks_k34_B_ret_emp_crd, ks_k34_B_ret_invst and the totals, are still joined in as typed. Whether they can ever hold an apostrophe still needs a look, and so do the insert paths on the Part A screens. I'll also want to confirm that loading Part B in "Edit" mode reads ks_k34_B_ret_no_emp back straight into the textbox, so the round trip holds.

The test should follow the real interview on a copy of the sample. It adds an OLTSTKSBusJobCrdtSummary page, clicks cmdBusJobCdtAdd, and fills the first Part A screen with a legal name, EIN, street, city and NAICS code. It then sets the six business and investment date combos to index 2, so Save and Continue reaches Part B. There it enters "O'NEIL 12" and "D'ARCY", saves, and asserts that both columns in ks_k34 hold those exact strings. It then builds a fresh OLTSTKSBusJobCrdtPartB in "Edit" mode with the stored ks_k34ID and checks that txtKsk34BRetNoEmp shows "O'NEIL 12". That pins down both the save and the reload.